When parsing the popup parameters throws, the network error popup is left with whatever partial or empty values existed, so the user may see a broken or blank popup. It should instead fall back to a sensible default network-error popup. Button texts should also stay aligned with their positions when one is missing.

Today SetParams wraps its parsing in a try/catch, and the catch only logs "SetParams exception = " with the message. Any fields already assigned before the failure stay as they are, and the rest keep their earlier values. That leaves popupType, title, message, userParam, buttonNum and buttonList in an inconsistent state. My fix is to reset everything with InitParams in the catch and then fill in a complete default. That default is the common popup type, the Frame TV network error title, the "unable to connect, troubleshoot" message, USER_PARAM_DEFAULT_NETWORK_ERROR, and two buttons, Troubleshoot and Cancel. I prefer this to aborting the popup, because a generic error the user can act on is better than nothing. I still need to check that InitParams clears buttonList, so the defaults are not appended after partial entries.

Separately, the button loop only adds text when objData[strButtonText] is non-null. A missing entry therefore shifts every later button down an index. Adding null in the else branch keeps each button at its position. Consumers of buttonList probably need a look so they tolerate null entries.

Tests should check two things. First, malformed input yields exactly the default fields and two buttons. Second, a missing middle button text leaves a null at that index.